The MoveNext wrapper in the Steam Workshop panel's coroutine reads the native return value before checking whether the native call threw. When the call fails, the code still tries to unbox a result that is probably null. That can crash or mask the real error. Native exceptions should surface first, and the boolean should only be read after a clean call.

Right now MoveNext calls il2cpp_runtime_invoke inside the try block and unboxes the result in the same return statement. The finally block then calls Il2CppException.RaiseExceptionIfNecessary(exc). The return expression is evaluated before the finally runs, so il2cpp_object_unbox is applied to intPtr first. If the native side fails, intPtr is probably null and the unbox dereferences garbage. Either that faults on its own, or the resulting managed exception gets replaced by the one thrown from finally. The existing comment even says the exception "still surfaces after a return value has been read", which describes exactly the wrong order.

My fix is to declare intPtr before the try, keep only the invoke inside it, and leave RaiseExceptionIfNecessary in finally. The unbox-and-return then moves after the try/finally. A failing call now throws before any unboxing happens, and a clean call reads the bool the same way as before. I could drop try/finally and call the raise check inline. But keeping finally matches how the surrounding wrappers handle exc. The compiler accepts intPtr as definitely assigned because the finally either throws or falls through after the try has assigned it. The comments need updating to describe the new order. A test should check that a native exception from MoveNext comes through as an Il2CppException with no unbox attempt, and that true and false results still come back correctly.